The client's handlers refer to message kinds that this enum does not define, such as Application, Exception, System and UI, along with upper-case spellings like ERROR or SAVE. Those references fail to resolve. Every kind the handlers use should exist, and each upper-case spelling should mean the same kind as its mixed-case name.

The enum defines four kinds. Delete and Validation are among them, and from the rest of the code General and Save are probably the other two. All four take implicit values. The handlers also name Application, Client, Default, Error, Exception, System, UI and Unhandled, and they spell some kinds in upper case or as UnHandled. None of these are members today, so those references break. I could rewrite every handler to use a fixed set of names, but that spreads the change across many call sites. Adding the missing members keeps the handlers untouched. Case-insensitive parsing is no help here either, because the handlers refer to the names directly as members.

I give the new kinds explicit values from 4 to 11, so they follow on after Validation without moving it. I define each alternate spelling as an alias of its canonical member, so the two share one value. The catch is that ToString on an aliased value may return either name, so no code should rely on the string it gets back. Tests should check that every alias equals its canonical member, that all the new kinds have distinct values, and that the values of the original four kinds do not change.